The category and material selection code in this view is hard to read because of its local names. In the first- and second-level category loops, the new item is called `tmpMolde` (a misspelling), and the select callback parameter is `mode` even though it holds an `AssetModel`. In the grid-item update, the page number is called `ID` and the looked-up cell is `tmpModel`. These names mislead anyone reading or changing the selection or paging code. They should be clear and accurate, and the behaviour must stay exactly the same.

The first- and second-level category builders each loop over `datalist`. For every entry they create a `RunCategoryAssetModel`, set its `Model` to the item, and give it an `OnselectAction` delegate that takes an `AssetModel` and a `RectTransform`. The object is then added to `firstlayout` or `Secondlayout`. The grid-item update method works out which 30-item page the `realIndex` falls on. When the index is at position 25 of a page and that page number is at least `LoadPageID`, it asks `AssetsManager.LoadThemeMaterial` for the next page and advances `LoadPageID`. After that it looks up the cell's `UniRxCategoryAssetModel` by `RectTransform` and sets its `model.Value` from level 4 of the theme data.

The problem is naming only. `tmpMolde` is a typo, and "tmp" suggests a throwaway, but this is the model that gets added to the layout. `mode` reads like an enum or a state, while the value is an asset model. The explanatory comment in the first callback even mentions `mode.GetAssetId()`, so the comment has to be updated along with the parameter. `ID` sounds like an asset identifier, yet the value is a page number that gets compared with `LoadPageID` and passed on as a page. That is confusing right next to `SelectedThirdThemeId`. `tmpModel` is the cell's reactive wrapper, not a data model, so calling it a cell separates it from the `dataList` entry assigned into it.

I choose `runModel`, `model`, `page` and `cell`. They match what each value is and do not clash with anything in these scopes. Inside the delegates, `model` becomes a parameter name. I need to check that no enclosing local or captured variable in those methods is already called `model`, because C# rejects a lambda parameter that shadows a local. In the update method, `cell.model.Value` reads fine: the member `model` stays on the wrapper type and I am not renaming it. I leave the misspelt `UniRxCategoryAssetModeldDictionary` and `loopCreatGameObject` alone, since they are members used elsewhere and renaming them would spread the change beyond this file.

Every rename stays local, so nothing outside the file needs to change. I must keep the order inside the first callback: `SelectFirstCategory` runs first and `SelectedSecThemeId` is assigned afterwards. The comment depends on that order. I must also keep both `page + 1` uses, the one passed to the loader and the one stored in `LoadPageID`, together with the exact condition `realIndex % 30 == 25 && page >= LoadPageID`.

A test should pin down that behaviour does not change. Selecting a first-level category should still end with `SelectedSecThemeId` equal to that asset's id. Scrolling a cell to index 25 should request page 2 once and set `LoadPageID` to 2. A cell with a mapped wrapper should receive `dataList[realIndex]` only when the index is within range.